Tests that point the e-Fatura connection at an ERP database each reset it by hand afterward: clearing the ERP version, deleting its settings, and reloading the product ERP settings. This is duplicated code that could drift. Every such test should undo the setup in one consistent way, so later tests start from a clean connection.

Today at least one test's finally block opens an Entities context, fetches the active e-Fatura connection through GenelMethodlar.AktifBaglantiyiGetir, sets Erp_Versiyon to null, removes every eF_Erp_Baglanti_Ayarlari row, saves, and then calls Ayarlar.UrunErpAyarlariniYukle so the in-memory settings match the database. Another test that sets up a Logo ERP connection is being reworked and will need the same teardown. Copying this block again means any fix to the cleanup has to be made in several places.

I'll move the block into a static method on the shared Ortam test helper, next to FirmayiKur, and have the finally block call it. The reload must stay after the context is disposed, so it reads what was committed. The method assumes an active e-Fatura connection exists, and FirmayiKur probably guarantees that. A test should check that after cleanup the connection has no ERP version and no settings. It should also check that the next test does not see ERP transfer switched on.